Several local variables and parameters in the device communication code have names that say something other than what they hold. The source-MAC buffer is called `destMac`, and a comment has to warn about it. A copy offset is called `padding`. The per-row byte width of the padded raw image is called `imageBytes`. A loop flag that only stops the daemon thread is called `TERMINATE_PROGRAM`. The user-defined packet parameters borrow "control" naming. Please give them names that match their meaning, so the packet and image code reads correctly. Behaviour must not change at all.

This is a naming problem, not a logic problem. Each misleading name sits in a piece of code that is otherwise correct, and a reader has to work out from context what the value really is. `ProcessResponse` copies frame bytes 6 to 11 into `destMac` and compares that with `xilinxDeviceMac`. Those are the sender's bytes, and the doc comment admits it ("despite the variable name"). I'll call them `senderBytes` and `sender`, and shorten the comment so it no longer apologises for the name.

In `ProcessReadResponse`, `index` is the big-endian row field from bytes 3 and 4, and it is the dictionary key, so it becomes `row`. `packetImageWidth` is the number of pixels in this chunk, not an image width, so it becomes `pixelCount`. `padding` is the current length of the stored row buffer, which is used as the destination offset for `Array.Copy` after the resize, so it becomes `offset`. `temp` is the queued request the response has to echo, so it becomes `request`, here and in the write-response matching, where it is compared byte by byte after the opcode.

`CreateEthernetPacket` has two lengths that are easy to mix up. `dataLength` is the payload size after padding to at least 46, and it sizes the frame. `dataLen` is the unpadded `data.Length` written into bytes 12 and 13. Calling them `paddedLength` and `lengthField` makes it plain that the length field carries the true length, not the padded one. In `CommDaemon`, `TERMINATE_PROGRAM` is set only when `TerminateDaemon` fires, and it only ends the loop, so `daemonExit` is the honest name.

In the image code, one method already uses `rawImageByteWidth` for the padded row width times 3. The other method calls the same quantity `imageBytes`, which sounds like the size of the whole image. I'll use `rawImageByteWidth` there too, and use `rawPadding` for `paddingLeftRightSidesOfImage` in both places, since the value is the extra pixels needed to bring `Width + 4` up to a multiple of 16. I'm leaving the two branches that compute the row width (one from the image width, one from the stride) exactly as they are. The comment says they agree, and changing that is outside a rename.

`SendUserDefinedPacket` is public, and renaming its parameters to `userControl` and `userWord` changes nothing for positional callers. A caller that passes them as named arguments would fail to compile, though, so I still need to search the project for such calls. I'll update the doc comment's reference to `controlWord` as well. Every other rename is local, so no other file is affected.

Since the bytes on the wire must be identical, a test should pin down the following. A frame with a short payload is padded to 46 bytes, while bytes 12 and 13 still hold the original length. Read-response chunks for the same row are joined in arrival order, at increasing offsets. A response whose bytes 6 to 11 differ from the device MAC is ignored. The user-defined packet carries the opcode, the control byte and the first two word bytes, in that order. Packet contents for a sample image should match what the current code produces for that image, before and after the rename.